In the quest claim and reward code, several local variables have names that don't say what they hold. The timer quest looked up by id is called `time`, and the resource reward cast is called `rewardValue`. Related quest screens have the same problem. Readers have to trace each variable back to work out what it is. The names should describe their contents, with no change in behaviour.

In the claim path of QuestManager, `DBManager.inst.DB_Local_TimerQuest.Get(questId)` is stored in a variable named `time`. That reads like a duration or timestamp, yet the code checks it for null to choose "Quest:collectTimerQuestReward" and later reads its `RewardAgent`. In the reward-animation loop, `reward as ResourceReward` goes into `rewardValue`. That name is easily confused with the nearby `reward.GetValue()` call that fills `rrd.count`. I'm renaming them to `timerQuest` and `resourceReward`. Because these are plain local renames, I'm not restructuring anything. Moving the lookup inside the `else if` branch, for example, would change when `Get` runs, and that lies outside the goal.

The same cleanup applies elsewhere. In GroupQuestPopupV2, `questds` becomes `quests` and the `OnDataChange` parameter becomes `questId`. In QuestDlg, `ads` becomes `quests`, and in DragonKnightPresent, `str` becomes `formula`. I need to rename every use within each scope so nothing is left pointing at an old name. I also need to check that no new name shadows an existing field or local. In QuestDlg the field `commonQuests` stays distinct from the local `quests`. A new test isn't really needed. A compile plus the existing claim flow, where timer quests still pick the timer action and reward agent, should confirm behaviour is unchanged.